When a bar is replayed every tick, the number of inner prices is sometimes one too few. The price range divided by the tick size lands just under a whole number in floating point, and the cast truncates it. Quote counts should match the real tick count, and the volume split should match it too.

Today pricesInBar is (int)((bar.High - bar.Low) / tickSize / tickDistribution) + 1. High, Low and the tick size are doubles. A range that is exactly N ticks can divide to something like N minus a tiny epsilon. The int cast truncates that to N−1, so one price level is lost. The volume divisor pricesInBar + 2 then changes as well. The comment's example of High 101, Low 100 and tick 0.25 happens to work, but other ticks such as 0.1 often fall short. The fix is to round the tick count to the nearest integer first and only then divide by tickDistribution and truncate. That keeps the intended truncation for a distribution that does not divide evenly. Rounding the whole quotient, or adding an epsilon, would change that truncation or be arbitrary.

The same formula appears in several other quote makers and DOM builders. Each needs the same edit, and a file that lacks it needs using System added. A test should use a range like 0.3 with tick 0.1 and distribution 1 and expect 4. It should also check that a zero range still gives 1 and that an uneven distribution still truncates.